The scripted NPC defeat test in SectorJobTests takes the NPC straight below the threshold with a single hit. It never checks that nothing fires while the NPC is still above 30% HP. A separate ShipJobTests case that covered that threshold is being dropped, so this test should now cover both sides of the threshold.

Right now the sector test moves the NPC near the ship and hits it for currHP minus 20% of baseHP. That leaves it at 20% in one step, and after a short run it asserts that verify.executed is true and the DefeatedNPC deed count is 1. Because it only looks below the threshold, a defeat trigger that fired at any damage at all would also pass. The ShipJobTests case that did the two-stage check, first at 50% and then further down, is going away, so that coverage has to move here instead of being lost.

I'll split the damage into two steps. The first hit leaves the NPC at 50% of baseHP, then I run the harness for a second and assert that verify.executed is still false, with the message "above 30% nothing happens". The second hit takes off 30% of baseHP, which lands the NPC at about 20%. After that the existing 0.6s run and the assertions on execution, deed count and loot stay as they are. At 20% the NPC is clearly past the 30% line but not near zero, so the test doesn't rest on an exact boundary, and it still shouldn't count as an ordinary kill.